The UI test classes interfere with one another through the program's one-per-process settings. Each points APPANIMATION2D_SETTINGS at its own temp file, tests run in parallel, and a test can read another's settings or a half-written save. Every test should start from defaults, unaffected by the others.

Right now DrawingJobTests, like several other test classes, has a static constructor that creates a temp folder and sets APPANIMATION2D_SETTINGS to a settings.json inside it. Start() then calls SettingsService.Load(). The variable is process-wide, so whichever static constructor runs last wins. The shared test-files code already redirects it in a module initializer. SettingsService, ShortcutService, Loc and the store are single instances per process, so parallel test classes step on each other. A save still in flight can also be read half-written. Giving each class its own path does not help, because the services themselves are shared.

So I drop the per-class static constructors. I make the assembly run its tests one at a time. Before each test, an assembly-level hook waits for pending saves, deletes the settings file and resets the settings and shortcuts to their defaults. Every Start() loads through a helper that first waits behind SettingsService's save lock. Loading would otherwise open the file while a save may still be writing it.

A real first start can offer the tour, and its card would cover the sheet in the drawing tests. So DrawingJobTests' Start() sets TourOffered to true right after loading. Tests should confirm that each one starts on defaults and that a preferences save is read back whole.